The waybill model types every collection property as a list of strings. That includes BatchWaybillImageCollection, CustomsClearanceCollection, DeclareCollection, PhotoCollection, SignForCollection and IdList. The real payloads carry structured objects for most of these and numeric ids for IdList, so the data cannot be bound or read in typed form. Each collection should carry its actual element type: structured records for images, customs clearance, declarations, photos and sign-for entries, and numbers for IdList.

Right now the waybill model declares six collections as List<string>. For IdList that is wrong because the ids are numeric. For the others it is worse, because each entry is a record such as an image, a clearance row, a declaration line or a photo, not a bare string. Any JSON or form binding that hands objects to a string list will either fail or drop data. Callers that want fields out of the entries cannot get them without parsing strings themselves. It looks like these properties were stubbed generically and never filled in. I'll type each one properly. BatchWaybillImageCollection becomes List<BatchWaybillImage>, CustomsClearanceCollection becomes List<CustomsClearanceModel>, DeclareCollection becomes List<WayBillDeclareModel>, PhotoCollection and SignForCollection both become List<WaybillPhotoModel>, and IdList becomes List<long>.

I'm doing this in the model itself rather than adding converters. The same pattern recurs in the sibling models, such as the container, express and receivable ones, so they get the same correction at the same time to stay consistent. Anything that currently assigns strings to these properties, or reads them as strings, will stop compiling and needs a look. That includes any code that joins IdList into a comma string. The element types themselves also need checking: they should exist with the expected fields in this namespace or an imported one. A test should deserialize a representative waybill payload and assert that IdList holds longs and that each collection round-trips its nested fields. Empty and null collections should still bind without errors.